When an archiving step fails partway, the application stays connected to template1 or to the archive database instead of the live database. Later operations then run against the wrong base. After archiving ends, whether it succeeds or fails, the connection should be back on the live base. Separately, the SauveTS.exe launch path has a stray trailing space that should be removed.

The archiving routine switches the connection during its steps, probably to template1 to create the archive and then to the archive itself. On an error it jumps to the Terminer label. That label restores only the cursor and the controls through ModeControl(True), so the connection is left wherever the failed step put it. The fix belongs at that label, because both success and failure pass through it. A single call to InitConnexionBDD(IpBDD, PortBDD, False, GetDBName()) there returns the connection to the live base on every path. Resetting in each error branch would repeat code and could miss a branch. On the success path the call is probably redundant but harmless. I still need to check that reconnecting cannot throw after a failure, such as an unreachable server, which would escape the cleanup.

The SauveTS launch builds its path with a trailing space after "SauveTS.exe", which is sloppy and may confuse path resolution, so I drop the space. A test should force a mid-archive failure and check that the active database name equals GetDBName() afterwards.